The TCC3x00 editor plug-in's column page no longer builds against the current SDK. It still refers to types under the old Chromeleon namespaces: the init-page interface, pages, step links, symbols, audit levels, help topic ids and the column property view. The rest of the SDK and the sibling plug-ins now use the Mivotor.Torrerix namespaces. One field is already half-migrated: it is declared with the new NumericFormatInfo type but created with the old one. The page should compile against the Mivotor.Torrerix SDK and behave exactly as before, with no functional change to the column grid or its defaults.

Right now ColumnPage implements Chromeleon.DDK.V2.InstrumentMethodEditor.IInitPage. Everything it touches is written with fully qualified Chromeleon names: IPage, IEditMethod, IStepLink, PageEnterArgs, EditMode, SeparationMethodStage, IPumpDescription, Symbols.Client.ISymbol and IDevice, Symbols.IStringSymbolValue, and the ColumnPropertyView in InternalComponents. The help topic goes through Chromeleon.Help.HelpTopicIds.TCC.ColumnsPage03705. The static m_NumericPropertyFormatOptions is declared as Mivotor.Torrerix.DDK.V2.Symbols.NumericFormatInfo but is initialised with new Chromeleon.DDK.V2.Symbols.NumericFormatInfo(). Those are two different types, so the file is inconsistent even on its own terms.

The cause is the SDK namespace move. The neighbouring GC5890, GC2010, A2D and DAD3000 plug-ins are being moved to Mivotor.Torrerix.* in the same sweep. The mapping I use is the same one they use: Chromeleon.DDK.V2 becomes Mivotor.Torrerix.DDK.V2, and Chromeleon.Help becomes Mivotor.Torrerix.Help. Fixing only the broken initializer would not be enough. Every other reference would still point at an assembly the project no longer builds against.

This file spells out every SDK type name in full rather than relying on using directives. That includes the designer-generated InitializeComponent region. I could add using directives and shorten everything, but I'll keep the fully qualified style. The designer writes names that way when it regenerates, so a shortened version would drift back on the next form edit. A straight namespace swap also keeps the change easy to check against the other plug-ins. The same reasoning applies to the ExtensionMethods.IsColumn helper: it gets the new ISymbol and IDevice types and keeps its logic. It still requires an IDevice that has both an "ActiveColumn" and a "SystemPressure" child.

The one place where the swap is not purely mechanical is AuditLevel. In the new SDK it lives under Mivotor.Torrerix.DDK.V2.Symbols.Client, not Symbols. So the MinimumPropertyAuditLevel assignment in the designer code needs the Client segment on the cast and on all four flags: Standard, Application, System and ComSystem. By contrast, IStringSymbolValue and NumericFormatInfo stay directly under Mivotor.Torrerix.DDK.V2.Symbols, so I must not add Client there by reflex. I should also check whether the page's .resx stores any type names under the old namespace. ApplyResources is called on both controls, and a stale serialized type there would only fail at runtime, not at compile time.

Behaviour must not change. In Create mode, the first page entry should still set every SystemPressure step link to the first pump's device name. Null is still allowed through AllowNullValue. The Active checkbox stays tri-state only in Modify mode. The pump combo is editable in Create mode and exclusive otherwise. The choice list is still filled from PumpSubsystem.Pumps. None of this logic gets touched; only the type names change.

For verification, the first bar is that the plug-in compiles with no Chromeleon reference left in this file. Beyond that, a test or manual check should open a TCC method in Create mode and confirm a few things. The column grid should list each column device and the help topic id should resolve. The system pressure column should default to the first pump and offer every pump in its dropdown. The property view's audit-level filter should still show the same properties as before. In Modify mode, the active checkbox should be tri-state and the pump dropdown exclusive.